The king cube power piece script is full of bare numbers that are hard to read and easy to get wrong. The direction switch uses 1, 2 and 3 with no hint of which way each means. The bullet animation divides by a literal 6 even though the class already declares a frame-gap value. The 200-unit off-screen margin is typed out four separate times. I want these replaced by meaningful names that match the other power-piece scripts, with no change at all to how the piece rotates, animates or gets cleaned up.

Right now the start-up switch on `direction` picks a rotation by comparing against literal 1, 2 and 3: 90 degrees for 1, 270 for 2 and 180 for 3. The field itself defaults to 1. The same raw values show up in the other power-piece scripts, such as the carriage and ice-cube pieces, which makes it hard to tell which value means up or left without tracing the movement code. In `Update`, the sprite name is built from `frameIndex / 6 % 7 + 1`. That 6 duplicates the `FRAME_GAP` constant already declared as 6 at the top of the class, so the constant exists but is ignored. The four boundary checks that destroy the piece and call `PowerDestroy` each use 200f as a margin past the board edge.

The fix is purely about naming. For direction, I'll use the shared direction names the sibling scripts are moving to: up, down and the left constant, whose spelling `DIRECT_LFET` is odd but consistent across files. That way all power pieces agree on one vocabulary. I considered an enum, but `direction` is an int set from outside and compared in several scripts. Switching type would ripple into every caller, so named int constants are the smaller, safer step. Because C# `case` labels must be compile-time constants, these must be `const` values, not static readonly fields. For the margin, a single named off-screen margin replaces the four copies, so it can be tuned in one place.

The values have to line up exactly or behaviour silently shifts. The up constant must be 1, down 2 and left 3, matching the literals they replace and whatever code assigns `direction`. The margin must equal 200 for all four checks. In the left-edge test it appears negated, `-OFFSCREEN_MARGIN`, which is equivalent whether the constant is float or int, since the comparison against a float position promotes it. The `% 7` sprite count and the `+ 1` offset stay as they are. Where the direction and margin constants are declared still needs a look, since they must be in scope from this class. The case for 4, and any further arms of the switch beyond the ones I'm touching, should be checked so the style is consistent throughout.

Other scripts get the same treatment: the carriage and ice pieces' direction cases, the water flow and column display animation numbers, and the view IDs passed to `ShowView`. This file is one part of that sweep, so the names I use need to match theirs.

A test should pin down that nothing observable moves. Per direction, the initial rotation of the main sprite and the three star sprites should still be 90, 270 or 180 degrees. The bullet sprite name should still advance every six frames through CubeBullet1 to CubeBullet7. The piece should still be destroyed, with `PowerDestroy` called, just past 200 units beyond each board edge, with the lower bound measured from `CurrentWindowStartRow`.